Code that fetches the `GameClientMain` singleton names its local inconsistently: `scene` in `GameGuide`, and `mainScene` or `scene` in `GameLevel`. The name wrongly suggests a scene object and reads confusingly next to calls like `LoadLobbyScene` and `sceneInfos`. Use one clear name everywhere without changing behaviour.

In `GameGuide`, `__Load`, `__OnPostScene` and `__OnNextComplete` each read `GameClientMain.instance` into a local called `scene`. They null-check it, then call `ShowProgressbar`, `LoadLobbyScene(0, null)` or `LoadMainScene(null)`. `GameLevel` does the same with `mainScene` in `Quit` and `scene` in its money handling. The object is the client main singleton, not a scene, so lines like `scene.LoadMainScene` read as if a scene were loading a scene. That is the confusion I want to remove.

I'll name the local `main` in every one of these spots rather than something longer like `clientMain`. It is short, matches the type name, and works the same in both files. This is a rename of locals only. The null guards, early returns and call arguments stay exactly as they are, so no test should notice. The thing to check is that it still compiles and that no renamed local shadows a field or another variable called `main` in these methods.